The main menu tests do not yet cover two behaviours. One is a level that is still streaming: the menu shows a loading message with a rounded percentage instead of the start option, and the "Full Screen" button switches to full screen and then disappears. The other is the graphics performance check, which must store whether the frame rate is fast enough. Both need test coverage so regressions are caught.

The existing MenuTests class loads level 1 from the menu, but nothing exercises the streaming or performance paths. I plan a separate class, MenuStreamingTests, built on the GameTest base. For streaming, I set the stream progress of level 1 to 0.456 and play level 0. The screen should then show "loading" and "46", which pins the rounding to a whole percent rather than truncating to 45, and it should not show "start". Clicking "Full Screen" has to set Screen.fullScreen. One frame later the button must be gone, which checks that it only appears until its first click.

For GraphicTest, a theory with two frame times, 0.02 and 0.05, should give Performance 1 and 0. After 10 frames the test must not have passed yet and the key must not exist. After 100 more frames passTest is true and the stored value matches. This pins down that sampling runs over a window of frames before the result is written, not on the first frame.